After a monster enchant succeeds, the enchant popup always reopens for the enchanted monster, even when it has reached its last enchant level and cannot go further. The monster list behind it keeps showing stale data: the consumed material is still listed, and the detail still shows the old enchant level. At the last level the popup should close, and the list and detail should show the monster as the server returned it.

Right now, when the enchant reply comes back, the handler stores the returned monster in the inventory, updates the money display, and calls InitPopup on the open PopupEnchant with the base monster read back from the inventory. It never asks whether that monster can be enchanted again, and it never touches PopupMonster. So the list there keeps its old cards, including the material that is gone from the inventory, and the detail shows the pre-enchant copy.

My plan is to read the monster once and branch on isNextEnchant(). If it can go further, the popup is re-initialised as before. If not, it closes through PopupManager with the close animation. After that, if PopupMonster is open, I rebuild its list with initList(false, false) and call SelectMonster so the detail shows the stored copy. The character enchant, upgrade and promotion handlers get the same refresh so all of them behave alike. Tests should cover two cases. In the first, the popup stays at +2 with no material and the detail shows +1, with the list lacking the material card. In the second, the popup closes after the last level.